The test helper that answers modal windows from a timer can answer the same dialog twice. A dialog that has just been given its result stays modal until its loop ends, so the next tick can find it topmost again. It then records its title once more and spends a queued answer on it. Each modal window should be answered exactly once, unless it is really shown again after being hidden.

On each tick the helper looks for the topmost modal form. If one exists and no answer is pending, it adds the form's title to titles and posts the next answer through BeginInvoke. The trouble is the gap after the answer runs. The form has a DialogResult set, but its modal loop has not closed it yet, so a later tick still sees it as top and answers it again. That advances next past where it should be and makes the title list and the final Assert.Equal(answers.Length, next) unreliable. Clearing pending is not enough on its own, because pending already goes false inside the posted delegate.

I plan to remember the last answered form. A tick skips that form while its DialogResult is not None, unless it has been hidden since it was answered. Hidden is tracked with a VisibleChanged handler that sets a flag once the form stops being visible. Checking DialogResult alone would miss a window that gets reshown and answered again, and the hidden flag covers that case. The handler has to come off the previous form when a new one is answered, and off the last form in the finally block, so it does not keep firing after the helper returns. A test should show that a dialog slow to close is recorded once, and that a dialog reopened after hiding is answered again.